When this route information detail area view has its BindingContext cleared or detached, UpdateView crashes because it builds rows from a null entity. A null context should leave the view untouched instead of throwing. Navigating away or reusing the view must not crash the app.

Right now UpdateView casts BindingContext to RouteInformationDetailAreaViewEntity and goes straight into building a RepeatableWrapLayout from it. A wrong type makes the cast throw, which is intended. A null context passes the cast, though, and then fails as soon as the loop reads from the entity. Null is the normal state when the view is cleared or detached, so this is a real crash path and not a misuse. The fix is to return early when the entity is null, before any layout gets built, and leave the current Content in place.

I could assign an empty layout instead of returning. But that would blank out rows that are still showing during teardown, and there is no data to show anyway, so keeping the view as it is seems the better fit. I'll reword both comments: the header comment to describe the null case, and the one at the end to say replacement happens only for a non-null context. Tests should check that a null BindingContext leaves Content unchanged and does not throw, that a wrong type still throws, and that setting a valid entity twice still replaces the layout rather than adding rows to it.